During a timed rotation of a tagged object, each frame starts again from the saved starting rotation, but not from the saved starting position. Rotations about any axis other than a pure Y turn can leave the object drifting off its place. Each frame should rotate from the original pose so the object ends where it should.

Once body_pos_get_flg is false, the code saves kp_qua from kp_act_obj on the first axis step. On later frames in the timed branch it sets angle_val from rot_ratio (or ends the step with end_flg) and puts the rotation back to kp_qua before rotating again. The position is never saved or put back. The step that applies angle_val probably moves the object's position as well as its rotation, so the offsets add up frame after frame. I will save kp_pos alongside kp_qua at the same moment and put it back just before the rotation reset.

I will skip restoring the position when the axis is pure Y (x and z zero, y non-zero). That keeps plain turn-in-place behaviour as it is now, and it probably avoids overwriting movement coming from elsewhere. I am mirroring this in chr_rot so the two scripts stay consistent. A test should run a multi-frame X- or Z-axis timed rotation and check that the final position matches a single full rotation from the start. A Y-only rotation should behave as before.